Exporting asset templates fails whenever a template has no Attributes or Attachments collection at all, rather than an empty one. Even when the export succeeds, the downloaded file can be missing its final rows. Users need the export to handle templates without these collections and to always contain every record.

The column widths come from ordering each template's Attributes and Attachments by Count() and taking the first. When a template's collection is null, that Count() call throws. The null-conditional after Select does nothing here, because Select never returns null. I will have the ordering treat a null collection as 0 and call Count() null-conditionally on the chosen first element. If every template has null Attributes, First() returns null and the count becomes null. The existing fold to 0 then leaves zero attribute column groups, which is what the comment above describes for an empty result. Schedules follows the same pattern and probably deserves a look too, along with the row-writing loops, which may also read these collections directly.

For the truncation: before copying the memory stream, the code flushes only writer. The csv object probably buffers its own output, so records can still be sitting in that buffer when ToArray runs. I will flush csv first and then writer, so the data passes through both buffers. Tests should cover a template with null Attributes and Attachments exporting without error, and all-null templates producing no attribute columns. They should also confirm that the returned bytes include the last data row.